The learning services and their callers are still tied to the line-item converter namespaces. They should depend on repository contracts resolved through the kernel instead. Leftover references to the old converter code should go, so the conditions code builds cleanly against the new setup.

This conditions file in CaptureIntelligence.Services.CustomSettings still imports valreza.Learning.Domain.Entities.Recognition.Converter and valreza.CaptureThis.Common.Recognition.LineItems.Converter. Elsewhere, new interfaces are being introduced: ILineItemTableRepository, ILineItemTypeRepository, ITrainedLineItemRepository and IFingerprintRepository. They describe the repositories "as the learning services reach it through the kernel", so line-item data is meant to flow through those contracts rather than converter helpers. I expect this file no longer uses anything from the two converter namespaces. The imports are probably dead now, and if those namespaces shrink or move, they could break the build.

The fix here is only to drop those two usings. The other Recognition and LineItems usings stay because they still cover the entity and common types. I still need to check whether any converter type is referenced unqualified in the file body, because removing the imports would surface that as a compile error. There is no behaviour to test here. A successful build of the project is the check that matters.